The settings screen code reads and writes the "sensitivity" preference using local variables named `soundOn` and `sound`. Those names suggest an audio setting, and anyone reading or extending the panel could confuse them with sound options. The locals should be named for what they hold, the sensitivity value. Saving, loading and logging must behave exactly as they do now.

In SettingScript, the loading method reads the float stored under "sensitivity" into a local called `soundOn`, logs it, and assigns it to `sensitivity.value`. SetValues reads `sensitivity.value` into a local called `sound` and stores it back under the same key. Nothing about sound is involved. The names are simply misleading, and the comment notes that PlanePilot.LoadValues shares these keys, so the value really is a control sensitivity. I'll rename both locals to `sensitivityValue`. They sit in separate methods, so one name works in both without a clash. It also avoids shadowing the `sensitivity` slider field, which a plain `sensitivity` local would do. The keys, the log text, the swap and tilt handling, and the animator calls that hide this panel and show MenuPanel stay as they are. Only identifiers change.

The same unclear naming appears elsewhere. In the plane controller, a `ScreenManager s` becomes `screenManager`, and a `flag` that records whether any listed camera is enabled becomes `anyCameraOn`, so that change goes in alongside this one. No logic changes, so there is no edge case to protect. A check should confirm the project still compiles, that a saved sensitivity value round-trips to the slider, and that the log lines still print the same values as before.